In the text-driven game host, the "hit" and "enter" commands always fire a collision or trigger, even while the game is paused with time stopped. In the real game no physics step runs then, so no contact would occur. The scripted host should match that: no contact while time is stopped, and the output should say so.

Right now Run splits the line, calls Execute, and returns Describe(). In Execute, "hit" calls Engine.Collide and "enter" calls Engine.Trigger on the two named objects, whatever Time.timeScale is. That lets a script score a goal on the ready screen before the level starts. Real physics would never deliver that contact, because no physics step runs while time is stopped. I'll merge the two cases so the time check is written once. Both names still go through Find first, so a bad name still fails with the usual error and command list. If Time.timeScale is 0, I skip the call and record a short note. Otherwise I dispatch on words[0] to Collide or Trigger.

For the note I'll add a said field. Run resets it at the start of each call and puts it in front of Describe() in the normal return path, so the message is visible without replacing the description. The test should send "enter Goal Head" on the ready screen and check that the score stays "0". After StartLevel the same command should still raise it to "1".